Several scripts use placeholder local names that misdescribe what they hold. In AlphaChange the pulsing alpha is stored as `tempValue`. Elsewhere, a Y position is called `angle`, and a Z coordinate is called `stageNum`. Readers have to re-derive what each value means. The locals should be renamed to say what they hold, with behaviour unchanged.

In AlphaChange's real-time pulse branch, both the font path and the sprite path compute `factor*Mathf.Abs(Mathf.Sin(frequent*(Time.realtimeSinceStartup + offset)))` into a local called `tempValue`. That value is then passed to `WithAlpha`. It is the alpha, so `alpha` is the honest name. In the font path, the bot, outline and shadow colours copy `exfont.topColor.a` rather than reading the local, and those lines stay as they are. I keep the rename purely local. I'm not merging the two identical expressions or pulling them out of the if/else, because that would be a structural change beyond what the naming cleanup asks for.

The same pass covers the other scripts. In SpringFestivalTutorialEnemy, `angle` becomes `targetY`. In CustomPath, `stageNum` becomes `newZ` and `_pos` becomes `pos`. Each variable is declared and used within a few lines, so nothing outside those blocks refers to it. There is no behaviour to test. A compile and a quick visual check that the pulse still runs while paused is enough.